Calculating an expression whose parameter has a generic type, such as a List<string>, fails because the generated method signature does not compile. Parameters of any .NET type should be usable, so something like "names.Count" over a list evaluates normally.

When I build the method signature, each parameter's type is written through the Type's ToString, after an optional "ref ". For simple types this gives "System.Int32 a", which is valid C#. For a generic type, ToString yields the reflection form with a backtick and square brackets, something like "List`1[System.String]" with full namespaces. That is not C# syntax, so the generated class fails to compile. This is probably true of other reflection-style names as well.

Instead of writing my own formatter for generics, arrays and nesting, I'll hand the Type to a CodeTypeReference and let CSharpCodeProvider.GetTypeOutput produce real C# source. That also turns Int32 into "int", so the sample in the format comment needs updating. The "ref " prefix and the name still go around it as before. Creating a provider per parameter is wasteful but harmless, and I could hoist it. The test should compute "names.Count" with a List<string> of two items and expect 2. The parameter type there is probably taken from the value.